The client has no object for fighters, repair drones or mines. When the server sends one of these entity kinds, creating it throws instead of giving an entity. These craft should show up, attack, take damage and be destroyed like other combat entities.

Right now `Create` on `EntityType` returns objects for SHIP, NPC, PLANET, GARRISON and the other kinds. FIGHTER, REPAIR_DRONE and MINES fall through to the ArgumentException, just like an unknown value. The enum-coverage test carves out those three. It asserts they throw and only checks `CanBeAttacked`. The fix is to give each of them a `PlayerCombatEntity` with a name, a hull maximum and a tap-to-attack behaviour, and to wire them into `Create`. The doc comments that say they have no client class need updating too.

Once they exist, the test's repairable check no longer holds. It currently asserts `e is PlayerCombatEntity` matches `CanBeRepaired`, but these new combat entities probably aren't repairable. So the check should become ship, planet or defense entity. The test can drop the special case. It can still prove the ArgumentException path with an out-of-range value such as 99. A combat test should also cover a fighter arriving, attacking my ship and being destroyed.